When a 種類's procedure calls a procedure on a value written before ：, and that value's type is only known when the program runs, the compiled code looks the procedure up on the linked 種類's object. It should look it up by the value's actual 種類, as the interpreter does, so compiled and interpreted runs agree.

Right now this branch only fires when GetSelfPhrase finds a self phrase for spc.Expression and exmeth, and that phrase's emitted type is WKTypes.Object. In that case EmitPrototypeCall resolves the procedure from the value's own 種類 at run time. A receiver call (レシーバ呼出句) inside a 種類's procedure probably gets no self phrase from GetSelfPhrase, so it never reaches this path. It is then emitted as a call on the linked 種類's object, which the value may not be. My fix is to fall back to the receiver of a レシーバ呼出句 when GetSelfPhrase returns null, and keep the WKTypes.Object check as it is. That way a receiver whose type is known statically still takes the existing direct route. I prefer this to changing GetSelfPhrase, which other code probably calls.

Edge cases are a receiver with a static type, which must not move onto the prototype path, and a receiver that returns nothing, where returnsome is false. I should also check that EmitPrototypeCall handles a receiver expression and not only a self phrase. The test should be a 種類's procedure that calls, through ：, a procedure on a run-time-typed value holding a different 種類. It should assert that the compiled output matches the interpreter's.